Several methods in the plan position entity carry meaningless local variable names such as item3, deliveryWorks2, position2, planPositionDrug2, and a throwaway item variable that only forwards a value. These names make the code harder to read and review, and they suggest a relationship to other variables that does not exist. The goal is to give these locals names that describe what they hold, and to drop the pointless intermediate, while leaving behaviour exactly as it is. This is a readability cleanup only: no logic, conditions or data flow should change.

The code works, but its local names hide what it is doing. In the loop that sets ParentId to planPosId for each entry of _restrictionSection, the iteration variable is item3, although it is a PreferenseRequirement standing for a restriction. The check that returns whether PlanPos.DeliveryWorks equals 1 or 2 stores that value in deliveryWorks2, and there is no first variable of that name in the method. The loop over _positions that sets Quantity, Summ and the yearly planning state uses position2. In the medication branch, a new planPositionDrug is copied into a local named item before being added to position.Medications, and the fallback that marks the first medication as BasicUnit calls it planPositionDrug2.

I plan to rename these locals to restriction, deliveryWorks, position and firstMedication, and to pass planPositionDrug straight to Medications.Add without the extra copy. Each new name is scoped to its own loop or block, so it cannot clash with a member. One exception needs care: the medication code already uses a variable called position. That rules out reusing "position" there and is why the first drug gets its own name, firstMedication. The position loop sits in a separate method, but I still want to confirm the compiler raises no shadowing error.

Behaviour must not change. The comparisons against 1 and 2, the Summ > 0m guard, the count of non-deleted positions, and the null check before setting BasicUnit all keep their current form. Dropping the item copy changes nothing, because it is the same reference. Existing tests for parent id propagation, quantity completion and drug purchase setup should pass unchanged. New tests are not strictly needed. If coverage is thin, one test could pin down that the first medication becomes the basic unit when no base medication exists.